The entry window has several problems. On a fresh data file whose account has no categories yet, the window opens with nothing to choose from and no fallback category. When you switch accounts with unsaved input, the confirmation names the account you are switching to instead of the one you are leaving. The switched-to account is also not remembered as the loaded account. Finally, a recurring entry can be saved with an end date on or before its start date. Each of these should behave sensibly, and an impossible time range should be rejected with a message.

In fillControls I take datamodel.CurrentAccount and fill the combos straight from its lists, so an account with an empty CategoryList leaves the category combo empty. Account.getDefaultCategory probably expects a category named after the localized word "miscellaneous", and on a new file that category never gets created. The simplest fix is to add it here, using Dictionary.getWord("miscellaneous") with an empty description, before the switchingAccount guard and before filling the combos. Doing it at the point of use means older files that already have categories are untouched. I still need to check that addCategory persists the same way it does elsewhere.

In the account-switch handler, the EntryAccountSwitchForm receives account.Name, but `account` is the selected target. The unsaved name and amount belong to the account currently loaded, so I should pass datamodel.CurrentAccount.Name and read it before loadAccount runs. After loading, the main window otherwise keeps a stale loadedAccount parameter. Writing ParameterNames.loadedAccount with account.Id and DateTime.UtcNow keeps the next start-up consistent. That requires the IO.Config using. System.Drawing appears to be unused and can go.

For validation, the interval check already rejects a missing interval and an irregular interval without dates. I add a second guard for regular intervals only, meaning neither none nor unregular. It applies when chkEndDate is checked and dtpEndDate.Value.Date is less than or equal to dtpDate.Value.Date. An equal date counts as invalid, because a series that ends on its start day is not a series. I compare dates only so that time-of-day noise is ignored. The guard shows the "selecttimerange" text and returns null, like the check before it. Tests driving the form should cover four things: saving is refused for an end date equal to the start date; the default category appears on an empty account; the switch dialog shows the old account's name; and the loaded account is recorded.